Entities are registered and points are rotated in several different ways across the project. The array copy code allocates its own handles, and the polar preview turns points with a vector method of its own. Every entity should be registered the same way, and every point rotated about an axis the same way. This keeps handle bookkeeping and rotation direction from drifting apart between features.

Two things in ArrayTabForm duplicate logic that belongs in one place. The copy helper clones the entity, gives it a new GL ID and clears Selected. It then allocates a GCHandle itself and adds that handle to its layer's CollectionEntities, unconditionally. The shared module is gaining RegisterEntity, which does the same allocation but adds to the layer only when ID > 0. The copy gets an ID from GetGlID, so it should probably still join the layer. The copy should call RegisterEntity so every entity goes through one path.

The polar preview computes yenikonum with Vector.RotateAbout. The hatch code and the text classes are moving to RotateVectorAxis, which now applies Rodrigues' formula to a normalized axis, counter-clockwise seen from the axis tip. I use RotateVectorAxis here as well. The point that needs pinning is direction. A test should check that (1,0,0) turned about (0,0,1) by π/2 gives (0,1,0), matching the degrees passed to glRotated. A second test should check that an array copy's Handle resolves to it and appears in its layer's entities.